When a command request repeats an argument id, it passes the argument-count check. The last duplicate silently wins, and another descriptor argument is left unset without any error. Such requests should be rejected as argument errors, so commands never run with stale or missing argument values.

SetArgumentValues first checks that descriptor.Arguments.Count equals request.Arguments.Argument.Count. It then walks each descriptor argument and applies every request element whose Id matches. So when one id appears twice, the counts still agree, the later element overwrites the earlier one, and some other descriptor argument gets no match and keeps whatever value it had. Nothing sets isError in that case. The count check alone cannot catch this, and the per-argument loop tolerates both zero and several matches.

I'll add a guard at the top of the per-argument loop. For each descriptor argument it counts the request elements with that Id, and if the count isn't exactly one it sets isError and breaks, the same way the existing error handling does. I'll leave the foreach over matches as it is, since after the guard it runs once. Both comments need rewording. Tests should cover a duplicated id with a matching total count (returns false), a missing id, and a normal one-to-one request that still applies its values.